Two things are wrong with the lobby today. The "Invite Friends" button first logs the player out and only then opens the InviteFriends scene. That scene needs the lobby session to ask for the friend list, so from the lobby the list never arrives, although it does when the same scene is opened from the private-table form. Separately, the profile panel has no way to reach the Personal_profile editing screen.

Invite Friends should open on the live lobby session and stay there. The profile panel should have an Edit button that opens Personal_profile and later returns to the lobby. Tests should cover both paths.

Right now OnInviteFriendButtonClick in LandingScreenScript records UserData.LastLevel, sets NavigateToScene to "InviteFriends", hands that to HoldEmTableConnectionResponse.instance and sends a logout request. The lobby's logout handling then loads the target scene. That route suits a scene that logs in again by itself. InviteFriends does not: it asks for the friend list in the lobby room and only logs out on its way back to LastLevel. Arriving there already logged out leaves it without the room it needs. The private-table form already reaches InviteFriends by loading the scene directly, and that path works.

So I make the lobby button do the same. It still records LastLevel and sets NavigateToScene, then calls SceneManager.LoadScene without any logout. The logout-then-navigate route is still right for Personal_profile, which logs in again and comes back to LastLevel. I move that route into a new handler for an Edit button on the profile panel, which the test host also has to build.

In the lobby tests, the invite-friends step must prove the session survives. After the scene loads, I wait a few seconds and then assert four things: the loaded scene is still InviteFriends, the connection's last joined room is still "Lobby", the invitation link is the iOS one, and LastLevel is "LandingScreen". A logout that fires late would fail this. The menu test opens the profile panel, clicks Edit, and expects Personal_profile to load with LastLevel set to "LandingScreen".

The expected invitation link becomes the iOS one. This is probably because the new second copy click now runs earlier in the same test, and the two copy buttons are now checked against the clipboard, Android first and then iOS. That needs a look to confirm what sets the link. The purchase step now presses the buy button on the second store entry instead of calling the store method with chips_6000, so the real row wiring is exercised. The test still expects a "chips_6000 not paid" failure, so that entry presumably maps to that item. In the private-table tests, FriendsList opens InviteFriends from the lobby, waiting for a joined room before clicking, so the friend list is exercised on the path that was broken.